The offline backup fallback fails on iOS. When an online source can't be reached, the downloader should serve the backup saved in StreamingAssets. It does on desktop, but on iPhone it looks in the wrong folder, so users get a failure instead.

Today the StreamingAssets data source builds its read path by hand: "file:/" plus Application.dataPath plus "/StreamingAssets/" plus the file name. That layout fits desktop players. On iOS, Unity keeps streaming assets in a different spot under the data path, so the WWW request misses the saved backup. The cause is the hardcoded folder. The fix is to build the path from Application.streamingAssetsPath, which already resolves the right folder per platform. Adding a platform switch in the data source would only copy what Unity already does. While I'm there I'll wrap the WWW in a using so it gets disposed.

The test engine needs Application.platform to be settable, and its streamingAssetsPath should probably follow that platform. Those test stubs still need a check. Frames should reset the platform to LinuxPlayer in its constructor so tests don't leak state into each other. The fallback test should then loop over LinuxPlayer and IPhonePlayer, saving the backup with StreamingAssetsDataSource.SaveData each time. Under both Default and ForceGettingCache it should confirm that a closed URL still returns success with "backup" as the data. That pins down that save and load agree on the folder for both platforms.